Saving refurbishment records breaks depending on the machine's regional settings and on which fields are blank. Dates are written into the SQL text in whatever format the current culture produces. The database can then reject them or read day and month the wrong way round. Clearing a date, worker or vendor on an existing record produces broken or wrong SQL instead of storing NULL. An update with no changed fields still runs and fails. Dates should save correctly under any culture, cleared fields should become NULL, and an update with nothing changed should do nothing.

This model builds its INSERT values, its full SET list and its change-tracking UPDATE by formatting field values directly into SQL strings. The nullable DateTime fields are _RefurbishRequiredDate, _DepartureDate, _EstimatedArrivalDate, _ArrivalDate and _LiningInstalledDate. Each one goes through string.Format with no format specifier, so it ends up as DateTime.ToString() under the current culture. On an en-US box that gives something like month/day/year with an AM/PM suffix. On other cultures the order and separators change. SQL Server interprets a quoted date literal according to its own language and DATEFORMAT settings, so the same record can save correctly on one machine and fail, or silently swap day and month, on another.

The fix is to write every date literal in an unambiguous form: "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. This ISO 8601 style with the T separator is read the same way by SQL Server regardless of session language. It also keeps milliseconds, so round-tripping a value doesn't lose precision beyond what the column itself stores. I'd prefer parameterised commands, but database.ExecuteUpdate takes a finished SQL string, and changing that contract would spread well beyond this model. So I'll keep the existing string-building style and just make the literals deterministic. That needs a using for System.Globalization.

In the insert and full-set builders, the date formatting sits in an else branch, so the preceding branch probably already handles the null case. There .Value is only reached when a value exists. The change-tracking update is different: it has no null check at all. When a user clears a date, the field differs from its _ORIG value and the code emits DateTime = ''. SQL Server turns an empty string into 1900-01-01 rather than NULL. Worse, for _RefurbishRequiredByWorkerId and _RefurbishVendorId it emits "= " followed by nothing, which is a syntax error. Each of those branches needs a HasValue check that writes "= NULL" explicitly. Once that check exists, calling .Value in the date branches is fine.

The final guard is also wrong. It tests sqlUpdate.Length > 0, but sqlUpdate always contains at least the UPDATE prefix, a space and the where clause, so it is never empty. If nothing changed, we send an UPDATE with an empty SET list, which fails. useComma is the real signal: it is probably initialised empty and is set to "," only when a column is appended. Testing useComma.Length > 0 therefore skips the call when there is nothing to write. I need to confirm that useComma starts as an empty string in that method.

Other points to keep in mind. The DateTime Kind is not touched, so local and UTC values are written as-is, the same as today. Other nullable numeric fields in the same methods, outside the ones I'm changing, probably have the same empty-value problem in the change-tracking path. I should look over the whole method rather than only the branches I know about. The datetime column type rounds milliseconds to its own resolution, which is acceptable.

For tests, I'd set CurrentCulture to something like de-DE or en-GB and check that the generated INSERT and UPDATE text contains the ISO literal for a known date, for example one where day and month are both under 13. I'd clear a date, the worker id and the vendor id on a loaded record and check that the UPDATE assigns NULL to each. Finally, I'd call the update on an unchanged record and check that ExecuteUpdate is not invoked and that the method returns its default result.